Clicking the arrow strip at the right edge of a split-style Button does not open its sub-menu. Every click is handled as a caption click unless the button is narrower than 17 pixels. A press on the strip marked off by the dotted line should show the sub-menu, and a press elsewhere should act as a normal click.

The click handler decides where the press landed by testing whether m_MouseDown.X is greater than Width-17. That is the same 17-pixel strip that OnPaintForeground marks with its dotted line. Nothing stores the real press position, though. The only value m_MouseDown ever gets is Point.Empty, whose X is 0, so the test passes only when the control is under 17 pixels wide. On any normal-sized button the sub-menu never opens. The fix is to override OnMouseDown, save e.X and e.Y into m_MouseDown, and then call the base method so the usual handling still runs. I keep the comparison in the click handler unchanged, but I trim its comment, because it describes the broken behaviour.

I also need to check where m_MouseDown is reset to Point.Empty. It probably happens after the click, and that is fine because it comes after the test has been made. A test should press and click once inside the last 17 pixels and expect the sub-menu. It should then press and click nearer the left edge and expect the ordinary click instead.